The rounding code on the repacking form, and the same kind of code in several other forms and the main module, finds the decimal point by passing a number straight into InStr, which expects text. This relies on a hidden number-to-text conversion and makes it unclear which InStr form is meant. The decimal-point search should work on explicit text, and rounding results must not change.

In both MinRndLimit branches of the repacking rounding, strAmount1 is formatted from Amount / MinRndLimit, and the fractional digits are cut out of Val(strAmount1) to build DoubAmount. The InStr calls that find the "." are given the Double returned by Val. VB converts it to a String behind the scenes. Because InStr has overloads whose first two parameters are strings as well as the start-position form, a numeric second argument probably leaves overload choice depending on conversion rules rather than on intent. I will wrap that argument in CStr so the start-position overload with a String is clearly chosen. This is the same conversion that already happens, so the text searched, and its culture-dependent separator, stays the same. I am not touching the Mid first argument or the string-to-Double assignment into DoubAmount, because the issue is only the ambiguous InStr call.

The same pattern, InStr(1, Amount, "."), appears in the RoundOffAmount code of the receipt, batch-shifting and inward-transaction forms and in mdlMain. Those need the same CStr wrap so every copy behaves alike. Edge cases to keep in mind are whole values with no "." in the Val text, where InStr returns 0 and Mid starts at position 1, and trailing zeros that Val drops. Neither should change. A test should pin the examples in the comments. With a limit of 0.5, the first mode turns 10.30 into "10.50" and 10.70 into "11.00". The second mode turns 10.70 into "10.50" and 10.30 into "10.00".